The test harness for the form has no simple way to simulate dropping a file onto the window. Open does it with a long inline DragEventArgs, and a player test copies the same construction. Every test that needs a drop should be able to do it in one short, readable call, so new tests stop duplicating this code.

In the test Driver module, Open builds a DataObject holding a FileDrop string array, wraps it in a DragEventArgs with Copy effects, and passes it to Raise on "OnDragDrop". Then it pumps until Panel2 is visible and sets NumericUpDown1. FileThatIsNoVideoLeavesTheProgramWaiting in PlayerTests repeats the same long DragEventArgs line, because Open is no use there. Open waits for Panel2 to appear, and for a non-video file that never happens.

So I'm pulling the drop step out into its own Drop(form, path) sub next to Open. Open will call it, and that test will call it directly. Giving Open a flag to skip the wait would be a worse fit, since the test does its own Pump with a short timeout. Nothing about the event arguments changes, so existing behaviour stays the same. The player test should still assert that Timer3 is enabled and Panel2 is hidden after a non-video drop.